When a report has no TAGGED_REPORT row, or the document has no report row for it at all, choosing it fails inside the history build, and the error is quietly swallowed. The history never gets built. Such a report should still list every month, with no amounts.

Right now the AND-search block reads tgRepRow.IsIsANDNull() and IsAND without first checking that tgRepRow exists. Earlier code checks tgRepRow for null, but this block sits outside that check, so a report with no TAGGED_REPORT row throws a null reference here. The catch below swallows the exception, which skips the history build. So the report shows nothing instead of its months.

I could widen the earlier null check to cover this block. Adding tgRepRow != null at the front of the AND condition is simpler and says what is meant: with no tag row there are no tags, so there is nothing to prune. Accounts then flow on as if the search were not an AND search. The test should select a report type the document has no row for, such as SetType(-1, "Gone"). It should then check that historyDS.NWHISTORY has one row per entry in PERIODIC_LOGS, and that every row's NW is 0. I still need to check whether later code in this method uses tgRepRow without a guard.